When an NPC in the wardrobe building swaps to a new model, its animations stop working on the visible new model. The animator used afterwards should be the one on the newly created model object, so that animations actually play on the NPC the player sees.

In the model-swap path of NpcWardRobeEntity, I build newObj and strip its NavMeshAgent and CharacterController. I then fetch or add a ModelAnimator with GameObjectUtil.GetOrAddComponent, but I pass m_gameobject instead of newObj. The comment just above says the animation is meant to be rebound after the swap. The call binds m_animation to whatever m_gameobject is at that moment, which is probably still the old model or another object. Every animation call after that targets the wrong object, and the new model stays still. If m_gameobject lacks the component, a stray ModelAnimator may also get added to it.

The fix is to pass newObj, which matches what the surrounding lines do: every other component removal and setup there works on newObj. I should check whether m_gameobject is later reassigned to newObj, and whether the old object and its animator are destroyed, so nothing dangling stays around. A test should swap the model, then confirm that m_animation sits on newObj and that playing a clip animates the new model.